The project progress entry screen (72) checks that a unit picked from a cost line's combo keeps the line's total units, but it does so in its own one-off test. Requisitions and stock transactions already share a parameterised unit-pick test. Fold screen 72 into that shared check.

The parameterised UnitPickKeepsTheLineQuantity already covers requisitions (51) and stock transactions (60). Each case gives the job id, an optional init routine to call when the load stops before the grid is set up, the grid's name, the unit and quantity columns, and the combo-click handler. Project progress entry (72) is tested elsewhere by a dedicated method. That method opens the form, calls INITFG1COLS and INITFG2COLS, fills total units, picks a unit on fg and calls fg_ComboClick. It repeats the same pattern, so I'll remove it and add a case for 72.

The case passes INITFG2COLS as init, fg as grid, 1331053999 as unit, 1331152411 as quantity and fg_ComboClick as handler. I also need to update the comment above the cases. I still need to check that calling only INITFG2COLS is enough, because the old test also called INITFG1COLS first. The old test also asserted that the load failure mentions 1331152146. I should look at whether the shared test's OpenJob path checks the failure in an equivalent way. The test must pin down that after the pick the unit column shows the new code and the total units are unchanged.